Across the data-access classes, SQL and message strings are built by first getting an empty string array of a fixed size from a shared factory helper. This adds indirection in code that only needs a plain fixed-length array, and it makes the query-building methods harder to read. We want these arrays created directly, with each query's output unchanged.

In this file, two methods build a query by taking a string array from StringArrayFactory.CreateArray, sized by IntConstants.Get(310188) and by IntConstants.Get(310232). They then fill its slots from IntConstants indices and presumably join the pieces. One runs when BarcodeId is checked with string.IsNullOrEmpty; the other runs when the DataTable has more rows than a threshold. The factory appears to do nothing but allocate, so I will use new string[n] with the same IntConstants size, and every index assignment stays as it is. I still need to confirm that CreateArray never returns a padded or pre-filled array, since empty slots would then concatenate as empty strings.

The same call pattern shows up in many other PhoneInterface and WEBEditionName classes, plus the Compose helper. I will change all of them together so the factory can probably be dropped later, though I still need to check for remaining callers. I am not changing the IntConstants keys. A test should check that the produced SQL text is identical before and after for both branches.